When an operation detail's inventory operations are deleted, the lookup of the warehouse lot ID can return a LotMaster ID that belongs to a different manufacturing lot. The follow-up warehouse cleanup may then act on the wrong lot. The lookup must return only the lot that matches the given MfgLotID.

The query "select o.LotMasterID from WarehouseOperations o,LotMaster l where o.SourceID=@PARAM0 and l.MfgLotID=@PARAM1" lists two tables but never joins them. The filter on l.MfgLotID only limits which LotMaster rows exist in the cross product. It does not tie those rows to the WarehouseOperations row. So ExecuteScalar hands back the LotMasterID of whichever warehouse operation has that SourceID, and that lot may not be the one for MfgLotID. Because the warehouse operations and then the LotMaster row are deleted by that ID, this is more than a cosmetic problem.

The fix is the missing join predicate, o.LotMasterID=l.LotMasterID. I am keeping the old comma-join style rather than rewriting it as an explicit JOIN, so the change stays minimal and matches the nearby code. The similar query that also filters on ContainerID has the same gap and needs the same join.

A side effect is that with no matching lot, ExecuteScalar may now return Nothing instead of an unrelated ID. I still need to check how CInt handles that. A test should set up two lots that share a SourceID and confirm that only the lot for the given MfgLotID is resolved and cleaned up.